Dumping a component's values calls every public property getter. On Unity components, some getters have side effects, can throw (indexers, write-only or context-dependent properties), and add noise. The dump should read values without changing or breaking anything, even if it shows less.

Right now `Values` takes every public instance member from `GetMembers`. It drops those declared on `Component` or `UnityEngine.Object` and then calls `GetValue` on each `FieldInfo` or `PropertyInfo`. Invoking arbitrary property getters is the problem. Some Unity getters probably create objects or do other work when read (the `material`/`mesh` kind). An indexer or a write-only property makes `GetValue` throw, which takes the whole dump down. Members from intermediate bases such as `Behaviour` or `MonoBehaviour` also get through the declaring-type filter.

I'll switch to `GetFields` only, so reading never runs user or engine code. The declaring-type filter then seems unnecessary, since `Component` and `UnityEngine.Object` probably declare no public instance fields, though that is worth a quick check. I'm keeping the type whitelist and the `Animator` special case. The cost is that built-in components which expose state only through properties will show little or nothing. Anything that relies on specific property output still needs a look.

A test should check three things. A component with a public field and a side-effecting or throwing property lists the field. The property getter is never invoked. No exception escapes.